The `Set` method on `ScriptedProcedureSaveHelper` takes two parameters with cryptic names, `owtp` and `p`. Readers have to work out what each argument means from the doc comment and the body. I want descriptive parameter names so the method's purpose is clear at a glance, with no change in behavior.

Right now `Set` takes `owtp` and `p`. It stores the first in `objWithTargetProcedure` and copies `saveAfter`, `events` and `objectThatTriggeredMe` from the second onto this object's own `ScriptedProcedure`. It also forces `destroyAfter` to true and finally calls `Execute(false)`. The doc comment already speaks of a "source object" and the "source procedure", so I'll name the parameters `sourceObject` and `sourceProcedure` to match. I'm not reusing the field name `objWithTargetProcedure`, because that would shadow the field and push the assignment toward `this.` qualification. The body otherwise stays as it is.

This is a pure rename of positional parameters. Callers pass arguments by position, so nothing elsewhere should break, though I'll check the project for any named-argument calls such as `p:` and for overrides, since the method is virtual and subclasses may reference the old names. No new test is needed. Existing behavior, meaning the copied fields and the execution call, must stay identical.